Several test classes each have their own way of running frames until some condition holds. The mission tests keep a private helper. The save and party tests count raw frames with hand-picked caps such as 9000, 3000 and 600, which say nothing about how much game time is allowed. Waiting should be a single shared facility of the test play API. It should be expressed in seconds of game time and report whether the condition was met, so every test can assert on it. Waits then read the same everywhere, and limits are stated in meaningful units.

In the mission tests there is a private static `WaitFor(Func<bool> done, float seconds)`. It steps `Host.Frame()` while the elapsed time, accumulated in `Host.FrameTime` increments, stays below `seconds` and `done()` is false. It then returns `done()`. Every mission test goes through it: `Assert.True(WaitFor(InBattle, 40))`, waits on `overallCounter`, on `IsComplete()`, on `Party.loots.Count`, on `Player.iapSkill == null`, and the resurrect panel wait in `WipeOut`. Elsewhere the same idea is written out by hand as frame-count loops. The save test loops up to 9000 frames waiting for mission completion. The party `Battle()` helper loops up to 3000 frames and then asserts only `GameManager.battleMode`, not the whole condition it waited on. The tutorial test loops up to 600 frames while battle mode is on.

The underlying problem is that a basic test primitive exists only privately in one class, so other classes rolled their own. Frame caps also depend on the frame time, which makes them hard to compare with the second-based `Play.Wait`. I want one helper on `Play`, next to `Wait`, with the same semantics the mission helper already has: seconds of game time, returning whether the condition is done.

I could have made the other classes call `MissionTests.WaitFor`, but a test class depending on another test class is poor structure. I could also have `WaitFor` throw on timeout instead of returning a bool. Keeping the bool lets the caller choose between asserting and deliberately ignoring the result. The tutorial wait for battle mode to end does ignore it, because the following `Assert.Contains` on the tutorial message checks the outcome anyway. So I move the body verbatim into `Play` as `public static bool WaitFor`. I delete the private copy and prefix every call site in the mission tests with `Play.`. No timeout values change there. `Play` probably needs `using System;` for `Func`, so I should check that.

For the other classes I have to convert frame caps to seconds. The save test's full M1 run gets 300 seconds, which is comfortably more than the 200 the mission tests give `IsComplete()`. The party `Battle()` gets 100 seconds, and its assertion now checks the full predicate: battle mode, a non-null `currentEncounter`, and that the encounter is not eliminated. That is stricter than before, and it is what the helper's summary promises. The tutorial wait gets 20 seconds. These are judgement calls, because the old frame counts map to seconds only through `Host.FrameTime`, whose value I should look up rather than assume.

There are a few edge cases. If `done()` is already true, the loop runs no frames and returns true immediately, the same as before. The final `done()` call after the loop means a condition that becomes true on the last frame still counts. Since `t` accumulates float increments, the exact number of frames can be off by one near the limit, which does not matter at these margins. The predicates are evaluated once more after the loop, so they must be side-effect free. All the current ones are.

For verification, the existing suites are the test. Every converted wait still has to pass within its budget. `Battle()` must now fail loudly if a fight with living monsters never starts, instead of silently passing on battle mode alone. The save test should now report a timeout as an assertion failure rather than falling through to the "Mission Complete" screen check.